Adding a language to a component does nothing for ordinary codes such as "en-GB". No back, front or site language files get added. When the check does let a code through, a file already in the list is not recognised, so repeated calls can add duplicates. Adding a valid code should add its three language file entries exactly once, so that later generation and packaging work from one correct list per language.

In addLanguage the tag check matches against strLanguage rather than the strLanguageCode parameter, so it tests some other value entirely. The pattern \w\s\-\w\w also needs whitespace before the hyphen, which "en-GB" never has, so a normal code fails the check. I will match the parameter against \w\-\w\w instead. That pattern is not anchored, so it only asks that the code contain such a run somewhere. Tightening it is a separate decision.

The duplicate problem comes from how the paths are put together. strAdminPath and strSitePath are plain concatenations with no trailing separator, unlike the folders built with getFolderPath in getItemType. _isFileInList is handed only the bare file name plus the folder. It probably joins each stored name to the folder and compares that with the candidate. If so, a bare name against a joined path never matches, and the missing separator spoils the join anyway. I will build both folders with Helper.getFolderPath and pass folder plus file name as the candidate, so both sides come out as the same full path. I still need to check _isFileInList to confirm it works that way. The list keeps storing bare names, as before. The comment about missing trailing separators has to be rewritten. A test should show that addLanguage("en-GB") on an empty project adds the back and front files to adminLanguageFiles and the site file to siteLanguageFiles, and that a second call leaves the counts unchanged.